The UI test helper that answers a file dialog and types a path into it is not reliable. On a dialog with more than one combo box it can fill the wrong one, so the intended file never opens. A test that sets up an answer but never gets a dialog also leaves that timer running into later tests. I want the helper to fill the file-name box every time, leave nothing running once a test ends, and give tests a simple way to reach sample input files shipped beside the test binaries. Then tests for opening and plotting on the main tab can run against real data.

Today `Answer` starts a `System.Windows.Forms.Timer` that polls every 50 ms for a visible form that is not `GARVEVEL_APP`. It records the message text, and if a path was given it writes the path into the first control that is a `ComboBox`, visible, enabled and sitting directly on the form. Then it clicks the button whose text matches the reply. "First combo box on the form" is a guess. A file dialog probably also has a file-type selector or a look-in box, and which one comes first depends on the order of controls. That is why the path can land in the wrong place.

I would rather anchor on what a person sees. I'll find the label whose text is exactly "File name:" and take the combo box whose `Top` is closest to that label's. I'll match on the exact type `ComboBox`, not on `TypeOf`, so a derived control sitting near the label is not chosen. The comparison assumes the label and the combo box measure `Top` in the same parent, which should hold on a flat dialog. I still need to check this against the dialog the app really shows. If no such label exists, `First` throws inside the tick, and that is better than quietly typing into the wrong box.

For leftover timers, I'll keep every timer that `Answer` creates in a module-level list. In `Run`'s `Finally` I'll dispose them all and clear the list before the open forms are closed, so nothing from one test can fire into the next. I'll also add a helper that builds a path to a `data` folder under `AppDomain.CurrentDomain.BaseDirectory`. That keeps tests independent of the current directory, which the open dialog can change.

The new main-tab tests should cover four things: opening the sample fills the output rows and the coefficient boxes, opening is refused while output holds text, plotting a known burn file gives the expected figures, chart markers and Xmin/Xmax, and the waiver search finds a step that the increments miss. Separately, I'll replace the hard-coded backslashes in the screenshot save paths with `IO.Path.DirectorySeparatorChar`.